The driving-scene tests leave three behaviours unchecked. Nobody verifies that a single obstacle spawn places exactly one enemy, or that it stays separate from a later multi-spawn. The explosion is only checked for the first hit, so a break where it fails to come back on a second hit would go unnoticed. The Android path where "Play again" shows an incentivized ad before continuing has no test at all. Please cover these cases. A single spawn, a repeated hit and play-again after the ad on Android should each be pinned down so regressions show up.

Right now `SpawnsPlacePooledEnemiesAndSpeedUpRaisesTheirSpeed` starts with `OnSpawnMultipleObstacles` under seed 1. It expects two enemies at distinct x positions drawn from `pool.PositionsForEnemy`, each moving at `ObstaclesActualSpeed`. A following `OnSpawnObstacle` then brings the total to 3. The plain single spawn is only exercised after the pool already holds enemies. I want it checked first, from an empty scene. So I seed 0, post `OnSpawnObstacle`, and assert `Enemies()` holds exactly one. Then I run the existing multi-spawn checks against `Enemies().Skip(1)`, so the two new enemies are examined on their own and the first one does not skew the count or the position comparison. The final total rises from 3 to 4. This assumes `Enemies()` returns enemies in spawn order, which the pool and the helper probably do, but I should confirm it.

The explosion test only checks one cycle: damage activates it with audio playing, and after `Run(1.1f)` it is inactive. The risk is a one-shot explosion, one that gets deactivated and is never re-armed. I rename the test to say "each hit". After it deactivates, I post a second `OnPlayerReceiveDamage` at `Vector3.zero`, step one frame, and assert `explosion.activeSelf` is true again. A different position also shows the second hit does not depend on the first hit's coordinates.

For the new Android play-again test, I drive the car, die, set `Application.platform` to Android, and fetch the "continue-free" incentivized ad before clicking `PlayAgain`. The test should pin down several things. The ad is consumed, so `isAvailable` returns false. Exactly one `OnVideoShown` carries true. `OnPressedPlayAgain` is posted exactly once, not twice through both the ad callback and the button path. `PlayerLife` is back at 100. `GameOverPanel` is gone. The test fakes for `HZIncentivizedAd` and a settable `Application.platform` probably need support elsewhere, and I still need to check that.

While I'm in the scene builder, `Scenes.Clips` returns the `Animation` it adds, but nothing seems to use that value. I'll make it return void so the helper stays simple.